Today the user can never really close one of these forms. Closing it by the user always turns into a hide plus CloseClicked. Some child windows, such as a small tool window, should simply close when the user closes them. The form base needs a way for a form to opt into real closing, while current forms keep hiding.

Right now OnFormClosing calls the base handler first. When CloseReason is UserClosing, it always sets e.Cancel and, if closePermitted, raises CloseClicked. So the form object stays alive, and only other reasons, such as application exit, actually close it. That is a hard rule in the base class, and no derived form can get out of it without overriding OnFormClosing and repeating the logic. A subclass that re-set e.Cancel afterwards would be fragile.

I'll add a protected virtual hook that returns false by default and check it in the UserClosing branch. Forms that don't override it see no change, and a form that wants a real close returns true. The cancel, hide and CloseClicked path then gets skipped entirely. I'll update the summary to mention the exception. A test should pin down that the default still cancels and raises CloseClicked, and that an override returning true leaves Cancel unset. Which new forms override the hook still needs a look.